After a win begins, the level countdown keeps running. If the clock reaches zero during the win sequence, a time-out failure can follow the win. The clock should stop once the player has won. Levels whose bus model has no first-person view, or whose level has no start point, should also play without breaking.

In the update loop, time is decremented whenever it is above zero and the user car isn't controlled by another. That check never looks at isWin, so the countdown carries on through the win animation. The time-out path can then fire after a win has begun. Guarding the decrement with !isWin is the smallest fix: the clock freezes at whatever value it had at the win, and a time-out never triggers. I prefer this to having the fail path inspect isWin, because the clock simply stopping is what the player expects to see. A test should set time to a small value after the win starts, wait past that time, and assert Win shows and Fail does not.

Two crashes come from the same family of setups. Setup calls levelCreator.startPoint.SetActive unconditionally, and the crash path reads motorDriverFirstView.enabled. Either can be null when a level has no start point or a bus has no MotorDriverFirstView child. Null guards keep both paths working. The crash case still switches the camera when followCamera.cameraName is "FirstView". A crash test should null motorDriverFirstView and confirm that hits still behave.